The kernel transport no longer matches how the rest of the project handles command results. The post-processing callback on a DTU command now takes the command's parameter plus one result value. Handlers such as the heartbeat handler cast that value to an object array and read the result kind from the first element and the payload from the second. The kernel still calls the callback with three separate arguments, so it no longer fits the callback type. Every completion, whether a reply arrives, a timeout, or a broken link, should reach the handler in that packed form.

Right now every completion path in the kernel calls postProcessor with three arguments: the command's para, an EDTUCmdResult, and a payload. There are five of these paths. A relayed reply passes Returned with retStr. The sweep passes Timeout when a command is overdue, or LinkBreak when relateSendBag.SendTo is null or its clientsocket is not connected. The second sweep branch passes Timeout once the retries or the response timeout run out. The link cleanup passes LinkBreak and then clears postProcessor. The send path passes Returned with cmd.cmdRetStr when responseBagAmount is at most zero and para is set. The handlers elsewhere already expect the other shape. The heartbeat handler casts ret to object[], reads retObj[0] as EDTUCmdResult, and compares retObj[1].ToString() with "OK". So the callback type is probably now two parameters, and none of these six calls fit it.

I'll wrap the result kind and its payload into one object array at each call and keep everything else the same. That includes which result goes with which condition, the zero payload for Timeout and LinkBreak, and clearing the callback after LinkBreak. I could change the callback type back to three parameters instead, but the consumers are already written against the packed array. Packing at the call site keeps a single shape across the project. The handlers also need to test for EDTUCmdResult.Returned instead of OK, since Returned is what the kernel reports for a real reply. That fix is in those handlers, not here. I'm also adding the alias Globals = VelriFen.Globals next to the existing namespace import, as the other transport files do. Probably it resolves a name clash for Globals, but that still needs a look.

On edge cases, the Timeout and LinkBreak payload is a boxed 0, so retObj[1].ToString() gives "0" rather than throwing. A Returned payload could be null, though, and then a handler calling ToString on it would fail, so that needs checking. The send path calls postProcessor without a null check and relies on para being set only when a callback exists. Packing the arguments does not change that.

A test should drive each of the five paths and confirm the handler gets an object array. Its first element should be the expected EDTUCmdResult, and its second should be retStr, cmdRetStr, or 0. The LinkBreak cleanup should fire only once for a command. A Returned result carrying "OK" should reset the heartbeat interval and timeout.